The revive prompt offers a watch-an-ad option. If the player is short of gold, taps buy, visits the gold shop and comes back, the ad option can disappear even though it was offered a moment ago. The prompt should offer the same ad choice on return as it did when it first opened.

When the prompt opens, Enter decides whether the ad option appears. UpdateAdsState compares PlayerDataManager.currentPlayerLevelName with the current level's LevelName and hides AdsObject when they match. Resume then runs UpdateAdsState a second time in its else branch. The check is run again after the gold shop has been open, so what it reads has probably changed in between. That lets it hide the ad even though the prompt showed it on entry.

Rather than work out exactly what the shop visit changes, I want the decision made once, on entry, and reused. I'll keep an isShowAds field that defaults to true and set it to false in the branch of UpdateAdsState that hides the ad. In Resume I'll just set AdsObject active from that field, keeping the null guard. A test should cover this path: a player short of gold opens the continue prompt on a level, taps buy, lands in UIGoldMenu, goes back, and still sees AdsObject. Buying with gold afterwards should still work.